When several tables are updated at once, the completion callbacks for each update can run concurrently. The shared count of finished updates can then be lost or double-counted, so the operation may never be marked complete, or marked complete too early. Completion detection needs to be reliable.

Each async update finishes in a callback that calls EndUpdateRecordById. On success it increments tableUpdateInfo.TableUpdatedCount and compares the result with TableIDs.Count. When they match it sets OperationCompletedSuccessfully; otherwise it returns so the window stays open. Those callbacks probably arrive on thread-pool threads, so two can interleave the read-increment-write. One increment can then be lost and the count never reaches TableIDs.Count. Or two threads can both see the final value and both go on to the completion path.

I'll wrap the increment, the comparison and the flag assignment in a lock on the tableUpdateInfo instance, since every callback shares it. An Interlocked.Increment would handle the counter alone, but the comparison and flag setting must happen in the same critical section. TableUpdatedCount may also be a property, which rules out passing it by ref. Returning from inside the lock releases it normally. A test should fire many concurrent successful callbacks and check that exactly one sees completion and the count equals TableIDs.Count. Other code that takes a lock on tableUpdateInfo still needs a look.